The login controller has accumulated small bits of noise that make it harder to read and produce compiler warnings. The injected work context field and constructor parameter carry an odd "i" prefix that doesn't match how other dependencies in the controller are named. The two AD diagnostic actions each declare a local that is never used. The helper that returns the current Windows user name calls ToString on something that is already a string. I'd like these cleaned up so the controller reads consistently and builds without these warnings. Behaviour must not change.

LoginController takes an IUserService and an IWorkContext through its constructor. The user service is stored as _userService, but the work context is stored as _iWorkContext and comes in as iWorkContext. It looks like the interface's "I" prefix was carried into the instance name. I want the field to be _workContext and the parameter to be workContext, matching _userService. The field is public readonly, so anything outside this class that reads _iWorkContext would break. That needs a quick search of the project first. Inside this file, both login paths call AssignUserDataToWorkContext, one with UserFound and one with UserFound2, and both calls have to use the new name. Constructor injection matches by type, not by parameter name, so renaming the parameter should not affect how the DI container builds the controller.

In the two methods that look up the UserPrincipal and reflect over its properties, there are leftover locals named AdValueStr. One is a string set to "" and the other is an object set to null. Neither is read, so they only produce warnings, and I can drop them. I'll leave the reflection loops and the result building alone. In testAdUserDetail, WindowsIdentity.GetCurrent().Name is already a string, so the trailing ToString does nothing and can go.

I'm deliberately keeping the scope narrow. The session assignments, the "101" branch-code check and the UserPrincipal lookups keep their current logic. The AdType and AdProp names could be restyled as well, but I'm leaving them for now. Nothing here should change behaviour, so a test only needs to pin down that both login paths still call AssignUserDataToWorkContext with the user that was found, and that testAdUserDetail returns the same value as WindowsIdentity.GetCurrent().Name.